Parameters of the analog family are now read as the axis-analog family. "Analog" is only another name for AxisAnalog, so a parameter tagged Analog counts and groups its values as AxisAnalog parameters do, and the two cannot be told apart afterwards. Analog parameters need to be a family of their own: kept separate in grouping and value counts, and reported as Analog rather than AxisAnalog. Parameter files that already use the word Analog should keep parsing, now into that separate family.

Today parFamily has eight distinct members, Channel through HandWheel, followed by many aliases. One of those aliases is Analog = AxisAnalog, so anything parsed as "Analog" becomes the same underlying value as AxisAnalog. Every place that switches on the family, counts values per family, or prints the family name therefore treats analog parameters as axis-analog ones. Calling ToString on such a value probably also gives back a single canonical name rather than "Analog", because aliases share the integer.

The fix is to make Analog a real member. I append it after HandWheel and before the alias section, so Channel through HandWheel keep their current integer values and anything stored or compared by number keeps working. The alias line for AxisAnalog also has to lose the Analog entry, since C# would otherwise reject the duplicate name. I am not changing All or PRM_FAM_USERSYMBANALOG: they still point at AxisAnalog, and whether PRM_FAM_USERSYMBANALOG should move to the new family is unclear to me, so I leave it as it is. The comment above the aliases describes CalvoLio's names and letters. It names no letter for analog, so the new member needs no letter mapping there.

Other code needs a look. Any switch or dictionary keyed on parFamily, such as the place that works out how many values a family's group uses, now needs an Analog case, or it may fall into a default path. Arrays sized by the member count, or loops up to HandWheel, may also need widening. A test should check that Enum.Parse of "Analog" gives a value different from AxisAnalog, that its name comes back as "Analog", and that the values of the original members have not changed.